The buff deserialization code in the GameData namespace is hard to read. Each loop that fills listStartEff, listAttachEff, listEndEff and listAttr uses an unclear temporary name such as f_listStartEff1 or f_listAttr1. These names say nothing about what the local holds, and the "f_" prefix and trailing "1" suggest a field or a numbered series that does not exist. I would like these locals renamed to plain names that describe the element being read, so the loops are easier to scan and maintain. Behaviour and the binary format must stay exactly the same.

In this Deserialize routine, each list is read the same way. It reads an Int32 length and creates the list. Then, for every element, it declares a local set to null, reads a boolean presence flag, and only when that flag is true constructs a BuffEffect or AttrCube and calls its Deserialize with the reader. It adds the local to the list either way, so absent entries end up as nulls. The trouble is the naming alone: f_listStartEff1, f_listAttachEff1, f_listEndEff1 and f_listAttr1 are unclear, and they make four near-identical blocks look more different than they are.

I plan to rename the BuffEffect locals to effect and the AttrCube local to attrCube. Each local is declared inside its own loop body, so reusing effect in three separate loops is legal C# and causes no shadowing or conflict. I am not pulling the repeated pattern into a shared generic helper, even though the code invites it. That would change structure, and it would need a constraint that BuffEffect and AttrCube might not share. A pure rename keeps the change trivial to review. I am also leaving the odd indentation alone for the same reason.

Nothing else should need to change, because these are method-local names and nothing outside the method can see them. The read order stays the same: length, then per element a boolean followed by the optional payload, and after the lists startSound through DataUtil.ReadString. So the format does not move. A round-trip test is worth having. It should serialize a buff with some null and some populated entries in each of the four lists, deserialize it, and confirm that list counts, null positions and element contents match, and that startSound still reads correctly after the lists.